When pending files are sorted by class, subclass, year or file type, any file whose ID no longer matches a listed entry is meant to go to the front. Today two such files each compare as smaller than the other, so the comparer contradicts itself. The sort order can then come out unstable or wrong. Files with unlisted IDs should still sort first, but should count as equal to one another so the ordering stays consistent.

Each of the four comparers (class, subclass, year, file type) looks up both IDs in its list with Where and FirstOrDefault. If the x entry is null it returns -1 before it ever checks y. When both IDs are unknown, Compare(a, b) and Compare(b, a) are both -1. That breaks the antisymmetry a sort comparer must keep. The existing comment on the class comparer already says this can unsettle the sort order.

The smallest fix is to check y inside the x-null branch: return 0 when both are null, otherwise -1. The y-null branch keeps returning 1, so a single unknown still sorts ahead of a known entry, as before. I could instead map unknowns to a sentinel key or filter them out beforehand. Either would change behaviour callers rely on, because unknowns are meant to sort first. I am applying the same one-line change to all four comparers, since they share the same flaw, and I am replacing the outdated comment with one that states the new rule. Nothing outside these comparers should need to change, though anything that relied on the old tie behaviour probably deserves a quick look.

A test should build a class comparer with one known class, ID 1. It should then pin down two things: two unknown IDs, such as 5 and 6, compare as 0, and an unknown against the known ID gives -1 one way and 1 the other. Covering the other three comparers the same way would be cheap.